When a different node is selected in the skin tree, the picture box shows a new image but the bitmap it showed before is never released. Its memory stays held, and if it came from a skin file the file may stay locked. The old image should be freed as soon as it is replaced.

Today the preview handler probably assigns a new Bitmap to the PictureBox's Image and drops the old one, leaving it to the garbage collector. That keeps GDI+ memory alive for an unknown time. If an image was opened from a file, the file may stay locked while other code overwrites skin files with CopyTo. The fix belongs in the code that sets box.Image: hold on to the previous image, assign the new one, then dispose the old one. Disposing before assigning would leave the box briefly pointing at a dead bitmap and could fail on repaint. The handler that does this still needs a look.

The existing test selects the root node, checks the centre pixel against BackColor, then picks wide.png and checks the letterboxing. I keep a reference to the first image before switching. Once wide.png is shown, reading that image's Width should throw ArgumentException, which is what a disposed GDI+ Image does. The pixel checks on the new image must still pass, so the test also confirms the bitmap now on screen stays usable.